When an export scheme's accessibility or visibility changes, its parameters, export sets and export entries keep their old settings. Import schemes already forward these to their children. Export schemes should do the same, so that nested export content matches the scheme.

Inside the export scheme class, accessibility and visibility live in the scheme's own fields. Nothing pushes them down to the objects in Parameters or to the members of items. The doc comment says ADIF_ImportScheme does this for import schemes, so export schemes are the inconsistent side. I'll add a public method that walks Parameters and items. For each export set or export entry in items it sets Accessibility and Visibility, and it branches on type. An ADIF_ExportSet gets the values and then recurses into its own PropagateAccessibility so its entries follow. A plain ADIF_ExportEntry just gets the values.

The recursion only works if ADIF_ExportSet exposes PropagateAccessibility itself. That is probably true if it derives from this scheme type, but I need to check. I also need to find the callers, most likely the accessibility/visibility setters or the load path, and wire the method in there. The set test comes before the entry test, so the order is right if a set is also an entry. A test should change the scheme's accessibility and then assert that parameters, direct entries, and entries nested inside an export set all reflect it.